The institution screen has two small pieces of clutter. When the degree field is switched on, the degree picture box is made visible twice in a row. When an institution is added or edited, the country key is read as an integer and then forced to decimal before it reaches the table adapter. Both should be tidied so the code states only what it needs, with no change in behaviour.

In the branch that enables the degree fields, `pictureBoxGrado.Visible = true` appears twice in a row. The second assignment does nothing, so I drop it. The nearby assignments for `textBoxGrado`, `comboBoxGrado` and `panelCamposRequeridos` stay as they are.

For `Modalidad.AgregarIES` and `Modalidad.EditarIES`, the country key comes from `PAISES.Rows[comboBoxPaises.SelectedIndex]["clave_pais"]`. It goes through `ToString()` and `Convert.ToInt32`, and is then explicitly cast to decimal before it reaches `administraIESTableAdapter.insertar` and `editar`. If those parameters are decimal, an int already converts to decimal implicitly, so the cast adds nothing. If the adapter's parameter is integral, the cast would get in the way. Either way, passing the `Convert.ToInt32` result directly lets the compiler apply whatever widening the adapter signature needs. I still need to confirm the generated adapter's parameter types so the call compiles and the stored value is the same. I keep the int conversion itself and the `Convert.ToInt64(CLAVE_IES)` argument unchanged.

The ordering comment on the chained inserts is unaffected. A check should confirm that adding and editing an institution still store the selected country's key, and that the degree picture box still shows.